The settings screen's sound and music buttons register their click handlers through a needless extra component lookup on references that probably already are buttons. This is part of a project-wide cleanup of redundant code. Clicking either button must still play the click, flip its setting and refresh the label.

Right now the screen manager wires up SoundButton and MusicButton by calling GetComponent<Button>() on each and then adding a listener to onClick. The listener plays Click.Instance, flips the setting (GlobalSettings.MusicEnabled for music) and calls RefreshBtnTexts. I believe both fields are already Button references. If so, the lookup just returns a Button from the same GameObject, which is noise. I want to drop the lookup and attach the listeners to the fields' own onClick. I should confirm the field declarations first. If either were a GameObject, onClick would not exist and the build would break, so the fix would belong at the declaration instead.

The one behavioural edge is a GameObject carrying more than one Button. In that case GetComponent could return a different instance than the field, so the inspector wiring is worth a look. The handler bodies stay the same. This sits alongside other cleanups: an unused local, a redundant using, a doubled active check and a fully qualified helper call. A check should confirm that each button still toggles its setting once per press and that the label updates right away.